The "Levonások listája" deductions report page no longer builds against the current master page API: its call that sets up the report columns stops compiling. The page must build again and keep showing the same columns, widths, grouping and row styles.

The page calls MyMasterPage.setField with fieldnames, fields and fieldwidths by position, then rowsStyleHeadOrData, fieldsgroup and fieldsgroupStyle by name. The master page methods have probably changed shape. Other call sites are being updated the same way: InitLeszarmazottDataSzukito gains a trailing null, setLinkUzenet takes the folder and file name separately, and getValueFromSqlCon gets three nulls before TextAdmin. So setField most likely now has a fourth parameter with no default. With nothing passed in that slot, this call no longer compiles.

I pass null positionally as the fourth argument and keep the named arguments as they are. That matches the sibling report, "Átadó jegyzék postai utaláshoz", which gets the same fix. I still need to check inside setField that null there means "not supplied" and does not throw or change the header layout. A check should confirm that the page renders with the same title, column set, widths, grouping and short date format as before.